The Crow script uses field names that say nothing about what they hold. ani1 and ani2 are the two idle clips, and flag marks whether a return is still pending after FlyOut. Anyone reading the fly-in/fly-out timing has to trace every use to work out what these mean. Give them names that describe their purpose so the behaviour is readable at a glance. Nothing about how the crow plays animations, shows, hides or times its return should change.

Today the crow plays one of two idle clips, "idle_look_01" or "idle_ruffle_01", chosen by Random.Range(1, 10) with a cut at rand < 5. The clips sit in fields called ani1 and ani2, so the names hide which clip is which. The worse one is flag. FlyOut sets it true and starts waitForTime. The handler that plays flyin clears it to false. After waittime, the coroutine reactivates the body and plays outSound only if the flag is still set and either the body is inactive or the fly-in animation has stopped. So the flag really means "a return is pending and no later fly-in has cancelled it." The existing comment in FlyOut has to explain this because the name does not.

I'm only renaming, to idleLook, idleRuffle and returnPending, and updating the comment to match. I'm not restructuring the logic, for example by cancelling the coroutine with StopCoroutine instead of checking a flag. That would change timing behaviour, such as several overlapping waitForTime calls, and this task is about readability only. The fields are private, so no other code can reference them. The serialized public fields (waittime, body, outSound) keep their names, so scene data is unaffected. A test should confirm that FlyOut followed by a fly-in before waittime still suppresses the return, that FlyOut alone still restores the body after the delay, and that the idle clip choice is unchanged.